Two places in the .NET wrapper turn a native point handle into the matching managed object: `TryGetExternAndCreate` and the point-wrapping helper in `EQuadrangle`. Each keeps its own copy of the logic. It reuses an instance already bound to the handle, or creates the right concrete type (point, frame, circle, line, rectangle, wedge) and binds it. Two copies can drift apart, for example when a new shape type is added to one but not the other. I want a single source of truth for this mapping, so every caller gets the same object for the same native handle.

Today `TryGetExternAndCreate` asks the native side for the external object bound to the handle. If that resolves through a `GCHandle` to an `EPoint`, it returns it. Otherwise it switches on `GetConcreteTypeName` and builds an `EPoint`, `EFrame`, `ECircle`, `ELine`, `ERectangle` or `EWedge` with the dummy internal constructor. It binds the new object with `ObjectBinder.BindUnbind` and marks it as owning the internal object. An unknown type throws `InvalidCastException`. `EQuadrangle.EncapsulateEPoint` carries the same comment and is probably the same routine, but it is private, so the logic had to be copied here.

The smallest fix is to make `EncapsulateEPoint` internal and have `TryGetExternAndCreate` simply return its result. I could instead move the body into `TryGetExternAndCreate` and make `EQuadrangle` call that. But `EncapsulateEPoint` already exists as a helper, and widening it from private to internal keeps it out of the public surface. Either direction removes the duplication, and this one touches less. Before relying on it, I still need to check that its body covers exactly the same six concrete types, sets `IsOwningInternalObject`, and throws the same exception for unknown types. Otherwise the delegation quietly changes behaviour.

One difference I can already see: `EncapsulateEPoint` returns null when the handle is `IntPtr.Zero`. The old code passed a zero handle straight into the native calls. Callers of `TryGetExternAndCreate` will now get null for a null handle, which seems the saner result, but callers that assume a non-null return need a look.

A test should pin down four things:
- Wrapping the same native handle twice yields the same managed instance.
- Each concrete shape comes back as its own .NET type.
- A zero handle yields null.
- An unrecognised type still throws `InvalidCastException`.